Every time the music playlist is set up, each song gets built again from its Content/<name>.ogg file, even when the same names were loaded before, such as when the game moves between screens that share music. This repeats work and leaves behind duplicate Song objects. Each song name should be loaded at most once per run, and later playlists should reuse the existing song.

At the moment, Mp3MusicPlayer.Initialize maps every name through a fresh Song.FromUri call built from m_contentRoot plus name + ".ogg". Nothing holds onto the result apart from m_songs, and m_songs is replaced on the next Initialize. Each new playlist therefore builds new Song instances for names that were already opened. I plan to keep a static Dictionary<string, Song> keyed by song name for the life of the process. A small GetSong helper looks the name up, calls Song.FromUri only when the name is missing, and stores the result. Initialize then selects through GetSong. Shuffle still runs before the lookup, so ordering behaves as before, and a name that appears twice in one list gives the same instance twice.

The key is the bare name, not the full path. That is fine as long as m_contentRoot stays fixed after the first load; if it can change, I should check that. The cache only grows, which is acceptable for a fixed set of songs. Songs are never disposed, so that behaviour stays as it is. A test should call Initialize twice with overlapping names and check that the shared entries are the same Song references, and that repeat and shuffle work the same as before.